The code that serializes activity run inputs and fills dequeued output values is hard to read because of casts that do nothing. A DateTime result is cast to DateTime again. The Raw grid of the dequeued value is cast to a two-dimensional object array at each write, sometimes with a hard cast and sometimes with `as`. I want these writes and conversions written plainly so that reviewers can see what actually happens. Behaviour must stay exactly the same: the same values land in Raw and Display, and date strings become the same OLE Automation doubles.

In the input path, a non-empty date string goes through XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Unspecified. The result is cast to DateTime, turned into an OLE Automation double and then JSON-serialized. XmlConvert.ToDateTime already returns a DateTime, so that cast changes nothing. In the output path, every write into rawDequeuedValue.Raw is wrapped in a cast. Some use ((object[,])…) and others use (… as object[,]). Display is indexed directly in the same statements, which suggests that Raw is also declared as object[,]. I still need to check its declaration to be sure before I drop the casts. If it is typed that way, the compiler accepts direct indexing, and the casts only add noise and leave two inconsistent styles.

The mix of cast styles is the part worth cleaning up. It suggests to a reader that Raw might be some looser type. With `as`, a mismatch would turn into a NullReferenceException instead of an InvalidCastException, which implies a runtime uncertainty that doesn't exist. Writing rawDequeuedValue.Raw[row, c] everywhere states the real type contract. That includes the chained assignment that sets Raw and Display to fileName together. I keep the ((DateTime)rawValue) and ((DateTime)output) casts. Those variables are typed object and hold a boxed DateTime at that point, so the unboxing cast is required before calling ToOADate.

I don't want to do anything broader, such as retyping rawValue or output or restructuring the loop. The goal is purely readability, and touching the surrounding logic would risk changing which values end up in Raw and Display. The order of writes stays as it is. Raw first receives the raw JSON value. For Id columns it is then overwritten with the file name. For DateTime columns the parsed string is replaced with its OA date. The single-value branch follows the same steps at position 0,0, except that it has no Id overwrite.

No other file needs to change as long as Raw really is declared as object[,]. Tests should confirm that behaviour is identical. A non-empty date input should serialize to the same OA double, and an empty or null date string should serialize unchanged. On dequeue, a date column should hold a double in Raw and a formatted date in Display. An Id column should hold the file name in both Raw and Display, or null when the file id is null. The single-value path should produce the same Raw and Display values at position 0,0.